The serial transport still derives from the old Melderia-named connection base and still takes Melderia-named builder and serial-args types. Those types are being consolidated under the Nti names across the Connections code. The serial connection has to be brought in line so it keeps compiling against the unified base class. Its behaviour, including the protocol-version default and the idle-timer handling, must stay unchanged.

MelderiaSerialConnection currently extends MelderiaConnection. Its builder-taking constructor accepts a MelderiaNetMsgBuilder, and Connect takes a MelderiaConnectionArgs that it downcasts to MelderiaSerialConnectionArgs. The base class is being renamed to NtiConnection, and its abstract Connect now expects NtiConnectionArgs. So the serial class needs to change its base and its Connect signature, or the override stops matching and the build breaks. The constructor should take NtiNetMsgBuilder so it lines up with the base constructor it forwards to. The cast target becomes NtiSerialConnectionArgs, presumably renamed alongside. The modem connection is getting the same treatment.

I'm keeping the class name MelderiaSerialConnection and not renaming it too, because callers outside this file probably refer to it and that is a wider change. The body probably still mentions MelderiaNetMsg, so rather than touching every use I'll add a file-level alias mapping it to SytaDor.NtiNetMsg, the way the base file does. The timeout logic still skips SetupTimer when TimeoutIntervalMs is -1. Passing args of the wrong type still leaves args null and goes down the existing branch. A test should check that a serial connection built with an NtiNetMsgBuilder connects using NtiSerialConnectionArgs. It should also confirm that the timer is not set up when the timeout is -1.